Which scenes the game has is decided in several per-area files, each of which registers its own scenes and prefabs together. No single place lists every scene name, so it is hard to see at a glance what can be loaded, and easy to lose or mistype a scene when an area changes. I want the central setup to name every scene itself (Load, Restart, Corridor, CorridorUI, Map, MapUI, Game, GameUI, UploadConfig, plus the start scene). Each area file should only fill in what a scene contains, and its prefabs separately.

Right now the root setup creates the root objects and the KickOff component inside its first scene callback. It registers the ItemManagerConfig prefab, then calls six partial methods: Loading, Corridor, Map, Level, Shop and Popups. Each one is free to register scenes and prefabs however it likes in its own file. Which scene names exist is therefore only discoverable by reading every one of those files. Because they are partial void methods, a missing body compiles to nothing and gives no warning.

I plan to register every scene by name in the central method, each with a lambda that calls a dedicated partial method such as CorridorScene or GameUIScene. The start scene's existing callback gets a StartScene hook after KickOff is created. Prefab registration becomes a separate set of partials: CorridorPrefabs, MapPrefabs, LevelPrefabs, ShopPrefabs and PopupPrefabs. I'm not keeping the old per-area methods with an added name list, because then the list and the actual registrations could drift apart. With one name per call, the body only fills the scene in.

Unimplemented partials are silently dropped, so a scene whose body is never written still registers but builds empty. That is tolerable, but worth knowing. The other area files implement the old names, which will no longer be declared, so they have to be split and renamed to the new scene and prefab methods. Otherwise they fail to compile, and that still needs a look file by file. A test should check that all the listed scene names are registered and that building each one runs its body. It should also check that the ItemManagerConfig prefab and each area's prefabs are still present.